The line-setting code still uses an `as IKnittingElementsDataPresenter` cast on `ShapeData` to get the knitting elements presenter. Like the other redundant casts being cleaned up across the business code, it adds noise and hides the actual type relationship. The lookup should read plainly with no behaviour change.

Right now the method reads `this.shapeDataViewModel.ShapeData` and applies `as IKnittingElementsDataPresenter` before storing it in `knittingElementsDataPresenter`. If `ShapeData`'s declared type already implements that interface, the `as` does nothing. It cannot fail except by giving back the same null, so the later use of the variable sees the same value either way. Dropping the cast and relying on the implicit reference conversion says what is really going on. It also matches the other cleanups being made alongside this one: the `(object)` boxing before `list.Count`, the typed `null` arguments, and the `IEnumerable<>` casts before `Where`.

I still need to confirm that the declared type of `ShapeData` implements `IKnittingElementsDataPresenter`. If it only does so at runtime, the assignment won't compile, which would show the cast was not redundant after all. The build is the real check. Behaviour tests should stay the same, since any path that was non-null before is still non-null and a null `ShapeData` still ends up as null.